SAM lines for unplaced reads, which have '*' as the reference name and as the mate reference name, cannot be parsed today. The lookup throws because '*' is not a known reference. Such records should parse, with -1 as the reference and mate-reference ids, matching the BAM convention.

Record4 currently sets RefId by indexing refName2Id with tokens[2]. Record3 resolves Rnext from tokens[6]: it uses RefId when the field is "=", and otherwise indexes the dictionary. SAM uses "*" for "no reference", and that key is never in the header-derived map. So any unmapped read, or any read with an unmapped mate, throws a KeyNotFoundException during construction. I plan to special-case "*" in both places and return -1, the value BAM uses for an unplaced read. That keeps the SAM and BAM paths consistent. I prefer this over adding "*" to the dictionary, because that would leak a fake reference into whatever enumerates refName2Id.

There is one edge case. When tokens[2] is "*" and tokens[6] is "=", Rnext follows RefId and becomes -1, which is fine. Pos becomes -1 from a "0" position already. The test should build a Record1 from an unmapped line, with "*" in both reference fields and a dictionary lacking "*". It should assert that RefId and Rnext are both -1. Record1 probably inherits through Record3 down to Record4, but that is worth confirming.